The room tests misbehave against the pet. Taps aimed at the pet's top come in too low and miss the part a finger would grab. The test of the pet falling asleep assumes the pet just runs down its awake timer, but when left alone it first turns sad and then gives up its awake time early. The tests should tap where a player would and check the real path to sleep.

The helpers At and Top take the pet's transform position and raise it by a default of 4 world units before projecting through the camera. At then turns the result into tap coordinates with the origin at the top left, using 320 minus y. With the pet model's placement, 4 units probably still lands below the top of the pet, so taps from any side can miss. I'm raising the default to 9 in both helpers so they agree. Callers that pass their own up value are unaffected. The skip on the snack test in the item tests comes off along with this, since it was blocked by the model's placement.

The sleep test now runs active_timer_ times 30 plus 300 frames and expects Sleep. That misreads the behaviour. Left alone, the pet turns sad after 30 s, and after 30 s of being sad it drops its awake time. Rather than guess a fixed frame count, I step 30 frames at a time until the mood is Sleep, capped at 200 steps so a regression fails instead of hanging. Then I assert that active_timer_ is 0, which pins down that the pet gave up its time rather than running it down. The later grumble and wake taps also use At, so they pick up the new height.